The plain tray application still prints through the old printer service, so it never checks whether printing can work at all, for example when the print spooler is unreachable or no printer is installed. It should print through the improved, health-aware service and watch the same print folder.

Today `InitializeServices` builds a plain `PrinterService(settings)` and a `MultiDirectoryWatcher` on "C:\\AnhangExporter-Print", the folder that `OnOpenFolder` also opens. The old service has no view of the system's state. `PrintServiceHealthMonitor` already knows how to judge it: it reports Unhealthy when no installed printer can be listed, it reports a missing print folder, and it counts PDFs that have waited longer than 10 minutes. So I am switching the field type to `ImprovedPrinterService` and passing it `settings` and a monitor. The monitor's `basePath` has to be the same folder the watcher uses. If the two differ, the folder and waiting-file checks would inspect the wrong directory.

I am keeping the literal path in line with the existing "must match" comment. Every other use of `printerService` in this class still needs a check that the same members exist on `ImprovedPrinterService` with compatible signatures. A test should confirm that the monitor's path equals the watcher's path. It should also confirm that `CanPrintAsync` returns false when no printers are present.